The PlayMovie script keeps its "movie hasn't started yet" state in a field called `joe`. That name gives no hint of its meaning, so readers have to rely on a comment to follow Update. The field should get a name that says what it tracks.

Right now `joe` starts true. Each Update checks it and, while it is true, calls StartMovie. StartMovie plays the movie and the audio, sets `movieStarted`, and then sets `joe` to false, so the start happens exactly once, in the first frame. After that, duration counts down, and the `loading` guard makes the next scene load only once. The only thing explaining `joe` is the comment above Update, which is not a good place for the meaning to live. I am renaming the field to `movieToStart` and rewriting the comment so it describes the flow instead of defining the flag.

The field is private, so only the initializer, the check in Update, and the assignment in StartMovie refer to it. Behaviour stays exactly the same. I considered dropping the flag and starting the movie in Start, but that changes timing, so I am not doing it. I am giving `rock` in Gravipull the same kind of rename, to `isPulling`. Nothing new needs testing beyond checking that it compiles and that the movie still starts once.